The battle royal matching script clutters two spots with casts: the join-failure check against the "no random match found" error code, and the matching timer handed to the UI. Drop them so the code reads plainly, builds cleanly, and works as before.

Right now the random-join failure handler compares errorCode against ErrorCode.NoRandomMatchFound through a (short) cast, and only that code leads to CNetworkSubsystem_Photon creating a room. The Update path adds Time.deltaTime to matchingTime and passes it to UI.SetTimeText with a (float) cast. Both casts probably exist because the types around them once disagreed. Since other files are changing alongside this one, I expect errorCode and the ErrorCode constants now share a type and matchingTime is already a float. If so, the casts add nothing but noise. I still need to check those declarations before removing the casts rather than assume it.

I am keeping the behaviour exactly as it is. Only "no room found" creates a room, other join errors stay ignored, and the timer keeps counting only outside offline mode. Pulling the comparison into a helper or adding a conversion layer would be more code than the cleanup justifies. A test should confirm two things: a NoRandomMatchFound failure still triggers CreateRoom while any other code does not, and the time text keeps matching the accumulated matchingTime.